The ladder-to-C compiler has three problems. Local operands are not registered with their local entry. The block that saves its signal in a global bit leaves that bit free for the next instruction to take, so the two collide. Calls that take an FD variable emit an unterminated call after the extra FD index. Ladders using these features give wrong or uncompilable C and need to compile correctly.

When operands are registered, the local-variable branch tests whether `valinfo.Parent` is an `ILadLocalVal`. The comment says this branch is for the operand's own local entry, which is removed once empty and looked up again through `GetLocal`. So the test should be on `valinfo` itself. Today a local operand probably never enters the branch and is left unregistered. In the MC-style case, the code writes `_signal` and then stores the enable into `cb.GetGlobalBit(0)`, but never advances `cb.Gtx.BitIndex`. Any later instruction asking for a global bit gets the same slot and overwrites the saved state. Bumping the index right after the store reserves that bit, the same way `McIndex` is incremented for the `_mc_` variable. Whether `FUNC_TON_END` should also give the bit back still needs a look.

For FD calls, `CallPart` is followed by appending `,index`. Then only the inline-modify path calls `cb.Leave()`, and every other path writes ";". Probably the FD path also needs `Leave` to close the call that `CallPart` opened. So I make the FD path take the `Leave` branch too. Tests should check three things: a local operand ends up in its `GetLocal` entry, two consecutive blocks of this kind use distinct global bits, and an FD call emits a closed, compilable call.